The theme editor's preview area is sized too small when theme objects sit away from the origin. Objects placed at a non-zero X or Y get clipped, because the preview height only reflects object sizes and ignores where objects are positioned. The preview should cover every object in full.

GetMaxObjectSize loops over the theme objects and compares each object's right edge, X plus Width, against maxWidth. It does the same with the bottom edge, Y plus Height, against maxHeight. When the comparison passes, though, it stores only Width or Height, so the comparison and the stored value measure different things. The result is neither the largest object nor the true extent. An object at X 200 with width 50 records 50. A later object then passes the test with a far smaller right edge, as long as that edge exceeds 50.

The comparisons already point to the extent as the intended result, and that is what a preview needs, so I store X plus Width and Y plus Height and update the comment to match. Callers of the by-ref width and height probably expect the extent too, but that still needs a look. A test should place an object at an offset followed by a larger object nearer the origin. It should check that the reported values are the furthest right and bottom edges.